The features chart has two problems with its y-axis. First, when a new hidden data set is assigned, nothing is redrawn, so the axis range does not include the hidden data until something else triggers a redraw. Second, when every plotted value is the same, the lower and upper y limits end up equal, which gives a degenerate axis. Assigning hidden data should redraw the chart right away, and flat data should still get a sensible range centred on the value.

HiddenItemsSourceProperty is registered with PropertyMetadata(null) and no change callback. Its doc comment says new hidden data only affects the axis range at the next redraw. ItemsSource and IsFromMachineConditionData already use OnItemsSourceChanged, and that callback deliberately reads ItemsSource from the control rather than using e.NewValue. That makes it safe to register the same callback for HiddenItemsSource, because the new value there is the hidden list and the callback ignores it. This is simpler than writing a separate handler. I'll update the callback's comment and the property's summary so they mention the hidden list as well. The callback returns early when ItemsSource is null, so hidden data set before the main data still draws nothing, which is fine. The same idea appears in the histogram, where HighlightItemsSource gains OnItemsSourceChanged.

At the end of the axis calculation, diff = Math.Abs(yMax - yMin) and the limits are padded by diff * 0.1 on each side. When all values are equal, diff is 0 and both limits coincide. I'll fall back to Math.Abs(yMax) so that 50 gives 45 to 55, and negative values work too because of the absolute value. For all zeros I'll use one display step, Math.Pow(10, -DecimalPlace), which is the same idea the histogram uses for its zero fallback. An exact comparison with zero is intended here, because only exactly equal limits cause the problem.

Tests should check the following. Setting HiddenItemsSource triggers a redraw whose range covers the hidden values. A constant 50 gives limits of 45 and 55. A constant -50 gives -55 and -45. All zeros with DecimalPlace 1 gives ±0.01. A normal range from 2 to 12 is unchanged and gives 1 to 13.